The two-factor column's cell builder in the people list is named as if it builds the status cell. It shares that name with the builder the status column really uses, and its comment names the wrong property. I want the names and comment to say what each cell shows, so nobody wires the wrong column or misreads the bindings.

Right now the parameterless BuildStatusCell in PeopleListView builds a stacked state icon and a label. The label's text is bound to TwoFactorLabel. Its "muted" and "faint" classes are bound to !TwoFactorWeak and TwoFactorWeak, so exactly one applies. It is the two-factor cell, yet it shares its name with the BuildStatusCell(sp) overload that the status column uses. The only difference between the two is the argument list, which is easy to mix up at a call site. The comment above the class bindings also says they follow IsIdle, which does not match the bindings under it.

I am renaming the method to BuildTwoFactorCell rather than merging it with the status overload, because the two cells show different data. I am also fixing the comment to say TwoFactorWeak. The template class that calls the method has to switch to the new name, and its method for that column becomes TwoFactorCell. The method is internal, so I still need to check whether tests or other code call it by its old name. Behaviour should not change. A test should confirm that the two-factor column's cell still binds its text to TwoFactorLabel and toggles between "muted" and "faint" with TwoFactorWeak.